ReplaceRepeatedSignsInFormula leaves doubled signs behind: when a formula holds more than one kind, or a run that still forms a pair after one pass, only part of it is collapsed. For example, a formula can end up as "a+b++c". Every doubled "--", "++", "**" and "//" should be collapsed so that the evaluator gets a clean formula.

ReplaceRepeatedSignsInFormula checks the formula once, behind a single non-blank test, and then runs its branches starting with the "--" check. The body probably works as an else-if chain or makes one replacement per call. So once one kind of pair has been handled, other kinds, or pairs that only appear after a replacement, stay in the string. The current test even records this: its name says only the first kind is collapsed, and it expects "a+b++c". Rather than reorder or duplicate the branches, I will turn the outer guard into a loop that repeats while the formula is non-blank and still contains any of "--", "++", "**" or "//". That covers mixed kinds and long runs without touching the branch bodies.

The loop only ends if every branch removes the pair it matched, so I need to confirm that each replacement shortens or changes the string. I will rename the test to say that every kind is collapsed and expect "a+b+c". The escaping and function-name assertions stay as they are.